The drawing view models still use the old, inconsistent names for engine property-change kinds, file-load error kinds and the project kind, and the filling-selection view model has not been moved over to the new names yet. Each tool's property-change kinds should be named after the tool they belong to. The load errors should say plainly whether an attribute's value is invalid or the attribute is missing. The KW project kind should be referred to by its current name. Behaviour and the saved XML format must stay the same.

Today the filling-selection view model forwards only Drawing2PropertyKind.HorizontalStateOffset2FillingSelection to its HorizontalStateOffset notification and passes every other kind to the base class. Load and Save handle KwLayerMode only when ProjectKind is PatternProjectKind.Ginning. On load, an unparsable KwLayer value reports ErrorType.AttributeBreak and a missing attribute reports ErrorType.AttributeNotFind. The line and rectangle view models are moving to tool-prefixed kinds such as FillingLine_HorizontalStateOffset and Rectangle_IsFilled, and to ErrorType.InvalidValue and ErrorType.AttributeMissing. This file has to follow, or it will stop compiling once the old members are gone.

So I swap in FillingSelection_HorizontalStateOffset, InvalidValue and AttributeMissing, and compare against PatternProjectKind.PatternKw. I write that last one fully qualified as Data.PatternData.PatternProject.PatternProjectKind. The bare name is probably ambiguous or resolves to a different type in this namespace, and qualifying it is cheaper than juggling usings across files. This is a rename, not a redesign. The offset routing, the v == 1 gate and the early return on the first error all stay as they are. The attribute name, KwLayerMode, is unchanged, and the value is still written with KwLayer's ToString(), so existing files should keep loading. The comment about Save writing the layer mode "only for Ginning projects" still uses the old wording and probably needs a look.

Tests should cover the following. A FillingSelection_HorizontalStateOffset notice raises HorizontalStateOffset, and the line tool's offset kind does not. For a PatternKw project, Save writes the KwLayerMode attribute and another project kind does not. Loading a PatternKw project with a bad value reports InvalidValue, a missing attribute reports AttributeMissing, and any other project kind ignores the attribute. A save followed by a load should give back the same KwLayerMode.